The story tree's right-click menu items in StoryTreeView are still named tsmiAdd and tsmiRename, while other controls use plainer names such as changeM. They should be addMenu and renameMenu, so that tests and callers reading the tree's fields see the same clear naming as elsewhere.

Today StoryTreeView exposes its two context-menu items as public fields tsmiAdd ("新建剧情") and tsmiRename ("重命名"), with click handlers of the same prefix. Each handler calls function.addMap, with true to add and false to rename. StoryTreeView_F.menuOpening toggles tsmiRename.Enabled depending on whether NodeMap is set. The story-tree dialog test reaches these fields directly and clicks them with PerformClick to drive adding and renaming a map. I'm renaming the fields rather than adding aliases, because two names for the same item would only add confusion.

Every reference has to move together: the field declarations, the construction and AddRange calls in the designer code, the Name strings, the handler methods and their Click wiring, menuOpening, and this test. The menu texts and the addMap calls stay as they are. The test should still pin down the existing behavior. New should create "第二章" under the first map and select it. Rename should change both the map's name and the selected node's text to "终章". Anything else that uses the old names, such as other tests or code, still needs a search.